The SeansKapi test suite and demo seeder pass a shared quiet-save option to nearly every save call, but the field holding it is named with a single letter, `O`. At call sites like `secenek: O` or the trailing `null, null, O`, it is easy to misread as zero, and it says nothing about what the option does. A few locals also have throwaway names (`b0`, `d0`). The names should say what they hold, so that anyone reading a test or demo row can tell at a glance that it saves silently. Behaviour must not change.

In the test class, `O` is a static readonly field holding `KaydetSecenek.SessizSecenek`. Every `app.Kaydet` call passes it: the fixture builders for instructor, class type and package, `SalonYap`, the member-and-sale helper, `Rez`, `Seans`, and the inline saves inside each test body. The demo class declares its own `O` with the same value and passes it positionally. So the name is read dozens of times, and each time it hides its meaning behind one capital letter that looks a lot like the digit zero. That is the whole problem. Nothing is broken. The code just reads poorly.

I'm renaming the field to `Sessiz`, since it holds `SessizSecenek` and every call site then reads as "save quietly". I considered using `KaydetSecenek.SessizSecenek` inline everywhere and dropping the field. That is longer at each of many long call sites that are already wide, and the field exists to avoid exactly that repetition. A longer name like `SessizKaydet` would also work, but `Sessiz` next to the `secenek:` label already reads clearly. I'm keeping the field private, static and readonly as it is now. Only the identifier changes.

While I'm in the test file, I'll rename `b0` in the waitlist test to `bekleyenUyelik`, because it is the waiting member's membership. The assertion checks that its `rezerve_seans` stays zero, and the new name makes that check read naturally. In the sector setup, the row-colour callback uses `d0` for a membership's `durum` value. `d0` sits next to the outer `d` parameter, so renaming it to `durum` reads better. `durum` does not clash with anything in that lambda's scope.

The demo file declares its own field, so I have to rename it there too. That file also has a `using Veri = CY.Veri;` alias next to `using CY.Veri;`. It is probably unused, but I still need to check for any `Veri.` qualified reference before I delete it, or the build will tell me. In the belge generator's summary comment, the `cref` points at `CY.Belge.BelgeIcerigi`, but the generators write through `BelgeYazici`. I'll point the comment there so it matches what the code does.

The main edge case is a missed reference. Because the name is a single letter, a blind text replace of `O` is risky. Renaming through the compiler or IDE is the reliable route, and any leftover use simply fails to compile. I also need to make sure `Sessiz` doesn't shadow or clash with another member in either class. Both are static classes with a small set of members, but I'll confirm it. The positional `null, null, Sessiz` calls in the demo keep the same argument order. Only the identifier in the fifth slot changes.

No new test is needed, because no behaviour changes. The existing suite is the check. The equipment-failure reassignment, waitlist promotion, late-cancel refund, level and pregnancy restrictions, freeze limits, instalment amounts, trial-package rule and withholding figures should all pass exactly as before. Running the demo seeder once should produce the same data. If anything differs, it means a call picked up a different option by mistake, which the compiler would normally catch.